Several `Substring` calls in the LTUtil code pass their length as awkward start/end arithmetic, such as `(6) - (4)` or `(i) - (start_number)`. The intent is hard to read and easy to get wrong when editing. Rewrite these calls so the length argument states plainly what is meant. Parsing behaviour must not change: date strings, status numbers and the skipping of "From " lines must all work exactly as they do now.

In `parseDateString`, each field is pulled out with `s.Substring(start, (end) - (start))`. Here `(4) - (0)`, `(6) - (4)` and so on all reduce to constant lengths of 4, 2, 2, 2, 2 and 2. The status parser uses `(i) - (start_number)`, and the mail reader checks `r.Substring(0, (5) - (0))` for a leading "from ". The results are correct, but the redundant parentheses and zero subtractions hide what is being extracted. That is the only problem; there is no functional bug here.

I'll replace the constant expressions with their literal lengths, so the date layout reads as yyyy, MM, dd, HH, mm, ss at offsets 0, 4, 6, 8, 10, 12. The status number keeps a computed length, `i - start_number`, because `i` varies; I just drop the parentheses. I could have moved to a date-format parse, but that would change what input is accepted and how errors show, so I'm keeping the arithmetic identical. Edge cases are unchanged: a date string shorter than 14 characters still throws from `Substring`, and the "from " check is still guarded by `r.Length > 5`. A small test can pin this down by parsing a 14-digit timestamp into the expected `DateTime`, reading a status line's number, and confirming that a first mail line starting with "From " is skipped.